The members the subreport field calls on its parent report, its subreport and the master outline context have drifted apart in naming. The same text-measurement context goes by several names across field types, and the outline and host hooks use terse or misleading names. The subreport field needs to call these collaborators by the names they now expose: measure context, page builder, outline begin and end, brick processing, and the emptiness check. The field's behaviour should stay exactly as it is. Until then the field does not line up with the rest of the engine, and reading it across files is confusing.

Right now the subreport field sets `m_subreport.parentSubreport = this` before `InternalRenderSubreport` so the child sends its output and outline calls back here, and clears it in the finally block. It measures text through `ParentReport.TextMeasurementContext`. It asks `PrepareSubreportDataSource` with the current filter and parameters when deciding emptiness. It forwards bricks and outline items to the master context through `inheritChild`, `beginItem` and `endItem`. None of this logic is wrong. The problem is the names. The other field types reach the same parent context as `utMeasurementContext` or `MeasurementContext`. The text and check-box fields are moving to `MeasureContext`, and the outline/host surface is being renamed on the collaborator side. So this file has to follow, or it stops compiling against them.

I'm keeping this file strictly to the call-site renames: `PageBuilder`, `MeasureContext`, `IsSubreportEmpty`, `ProcessBrick`, `BeginOutline` and `EndOutline`. I'll also fix the comment so it names `PageBuilder`. I won't add alias members or shims on the old names. Keeping both would carry the split naming forward, and that split is what I'm trying to remove.

Some things must stay exactly as they are. The try/finally still has to null the back-reference even when rendering throws. Both outline calls stay gated on `m_outlinesVisible`, so the master outline stays balanced when outlines are hidden. The child-stacking arithmetic in the brick code stays the same. One thing I can't judge from this file alone is whether `IsSubreportEmpty` returns the same sense as `PrepareSubreportDataSource` did. The name now reads like an emptiness test, and the surrounding property probably expects that. That needs a look at its definition before I rely on it. The comment about real data work on every read still applies either way.

Elsewhere, the other field types change their measurement and font-data calls at the same time. Those edits also switch the unit passed to `ToPixelsX`/`ToPixelsY` to Twips. That is a real change in behaviour, but it isn't part of this file. Tests should pin down what the change is meant to leave alone. A subreport with outlines hidden should still produce a balanced master outline. A failing subreport render should still leave `PageBuilder` cleared. Auto-sized text subreports should measure to the same height as before. The empty-subreport check should return the same result for a filter that matches no rows.